The SC17 algorithm code is full of bare hex literals: the chip ID register address, the 0x17 family check and its mask, the mask that ignores the low four bits of the chip ID, the flash enable register offset and its bits, and the sector size. Readers cannot tell what these numbers mean, and the same value is repeated across files. The values should have names, and the behaviour should not change.

In the chip ID check, Run reads register 0x0 into idValue through ReadData32. It rejects the value unless idValue & 0xFF000000 equals 0x17000000. When ChipId is nonzero, it then compares DevId and ChipId with the low four bits masked off by 0xFFFFFFF0. None of these numbers explains itself. The flash code elsewhere has the same problem: offset 0x14, bits 0x10, 0x2 and 0x04, the 0x2D000 base, 4096, and 0xFF. There the meaning sits only in comments, and some of those comments are wrong. "Clear interrupt bit" and "set AHB mode" do not describe what the write does. So I'm putting every one of these behind named entries in a shared Sc17Const class: GC_CHIP_ID, SC17_FAMILY_ID_MASK, SC17_FAMILY_ID, CHIP_ID_MASK, and so on. Each file then refers to those names.

The names have to carry the same values and types as the literals they replace. ~0x10u was unsigned, so FLASH_ENABLE_BOOT_PROTECT needs to be a uint or the complement changes width. FLASH_BLANK_BYTE must still pass where a byte 0xFF went. The masks must stay uint so the comparisons behave as before. I'm leaving the 0x0002_D400 CPU base and the sector addresses 0x0000 and 0x1000 as literals for now. A test should confirm that an ID with a top byte other than 0x17 is still rejected, and that 0x17000A23 still matches an expected 0x17000A20.